The program has its update-check and addon-list addresses hard-coded in the source. This means it can't be pointed at another server, for example a local test server, without rebuilding. These two addresses should become configurable. By default they should keep today's values, so normal users see no difference.

Right now checkVersion compares the size of the running exe, found by the app domain's FriendlyName, with the size of a file at a fixed remote path. loadjson passes a fixed getAddons.php address to GetSkins. Because both strings are literals, a test can't start the real program through its entry point against a loopback server. The only thing such a test could do is construct Form1 directly and check static art. I'll add two application-scoped settings, AddonsUrl and UpdateUrl. Their defaults will be exactly the current addresses, and both methods will read them from Properties.Settings.Default. I prefer this to constructor parameters or statics because Main creates the form itself. Settings also live in config and can be overridden before Main runs, so the startup path doesn't change.

The settings designer file needs the two properties, and probably app.config and Settings.settings do as well. Tests should do several things: override both values through ApplicationSettingsBase, point them at a local server, and check that the pack list loads. They should also check that a published build of a different size raises the "Доступно обновление!" box and that a build of the same size does not.